The project does not build. In the SolmeNix forms, the control properties for the check boxes and checked list boxes (CheckBox59 through CheckBox82 and CheckedListBox21 through CheckedListBox74) read and write private backing fields such as _CheckedListBox74, but those fields are never declared. The compiler rejects every such getter and setter, so the forms cannot be built or run. The sibling forms have the same gap for their progress bars, radio buttons and checked list boxes. The properties need to work again with their current names and behaviour kept.

Each control on this form is exposed through a property. CheckedListBox74 is one example: its setter carries MethodImpl(Synchronized) and simply assigns _CheckedListBox74 = value. The property is there, but no field named _CheckedListBox74 exists in the class. The same is probably true for the whole run of CheckBox59–CheckBox82 and CheckedListBox21–CheckedListBox74 properties earlier in the file. Every one of those accessors refers to a name that does not exist, and that is why the build fails.

The fix is to declare the missing fields. I want one private field per property, typed exactly as the property is: System.Windows.Forms.CheckBox for the check boxes and System.Windows.Forms.CheckedListBox for the list boxes. Each field gets the underscore-prefixed name the accessors already use. I will tag each field with AccessedThroughProperty naming its property. That matches the convention the property pattern expects, and it records which property owns the field for anything that reflects over it. I will write the attribute and types fully qualified so they don't depend on which using directives this file has.

There is a simpler-looking alternative: turn the properties into auto-properties, or drop the properties and expose the fields directly. I am not taking it. The setters are synchronized and are probably the place where event handlers get attached or detached, so the property-plus-field shape has to stay. Designer and InitializeComponent code probably assigns through the property names too. Adding fields is the smallest change that leaves all of that alone.

I need to be careful about the names and the ranges. The check box run is 59 through 82 and the checked list box run is 21 through 74. If I miss a number, that property still fails to compile. If I add a duplicate, I get a new error. Each field's type must match its property exactly, or the assignments will not type-check. I also need to check that none of these names is already declared somewhere else in this partial class, such as a designer half. A second declaration would collide. I will put the new fields at the end of the class, after the last property, so the existing members stay untouched.

The same gap exists in the neighbouring forms, so this can't be done in one file. One form needs _ProgressBar192 onward. Another needs _RadioButton99 onward. Form3 needs _CheckedListBox75 onward. Those get the same treatment. In Form3 the DesignerGenerated attribute is also coming off the class, and I still need to look at what effect that has on designer tooling for that form. Until every form has its fields, the assembly as a whole will not build.

There isn't much to unit-test here, because the first check is simply that the solution compiles with no missing-member errors. Beyond that, a test worth having would construct each form and confirm that the affected properties return non-null controls after initialization. It should also confirm that assigning a new control through a property is reflected by the getter. That pins down that each property is wired to its own field and not to a neighbour's by a numbering slip.